The Hive-to-Snowflake replacers no longer build, because the migration-status enum and several shared API names they use have been renamed. The STRUCT replacer should keep reporting its rewrite as a direct equivalent under the current status names, so that assessment reports stay correct.

The STRUCT replacer rewrites a call into OBJECT_CONSTRUCT. Before building the new node, it records a migration status on ctx.OriginalNode as FunctionMigrationStatus.Directly. That member no longer matches the status enum, which now uses names such as Direct, Transformation and Pending. The meaning here has not changed: STRUCT maps straight onto OBJECT_CONSTRUCT. So the right member is Direct, not Transformation. I rename only the status member and leave the argument construction and colIndex handling alone.

This is one file among many affected by the same renaming. The other replacers need their old statuses (Directly, Partial, Converted, Help, Default) mapped in the same way. They also need the other renamed members, such as LiteralKind.Integer, the SqlTypeAlias casing and the CommentPos values. I should probably search the whole project for any Directly references that are left. A test should check that the assessment output for a Hive STRUCT call still reports it as a direct conversion.